The file filter in the browser hides drawings whose extension is uppercase or mixed case, so "A.DWG" never appears under any filter, including the one meant to show all drawings. Matching should ignore case, so such files show up like their lowercase equivalents.

For items of kind FolderEnum.File, the model takes the extension from Path.GetExtension and compares it with ".dwg" and ".dwgzip" using plain string inequality. That comparison is ordinal and case-sensitive, so "a.DWG" fails every check and IsVisible is set to false under Dwg, Dwgzip and the default branch. The comment above the switch even states this as intended. Users who save drawings with uppercase extensions lose them from the list. I'll switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I'm avoiding ToLower on the extension because it depends on culture, and ordinal ignore-case is the right fit for file extensions. The comment also needs rewording so it describes case-insensitive matching.

The filter logic otherwise stays the same. Dwg still rejects ".dwgzip" and the reverse, and folders are still never hidden. The existing test asserts that "a.DWG" is hidden under All. That assertion has to flip to visible, and the test name should drop "case sensitively". The test should also keep covering that "notes.txt" stays hidden and that a folder named "plans.dwgzip" stays visible under Dwg.